The tilt preference is saved and loaded in the main menu through a throwaway local integer named `ius`. The name is unclear, and the variable only adds noise to the save and load routines. I want the tilt handling written directly while keeping the stored values and defaults exactly as they are, so existing saves still load correctly.

On save, the code turns `playerData.tilt` into 1 or 0 in a temporary `ius` and passes that to `PlayerPrefs.SetInt("tilt", ...)`. On load, it reads `PlayerPrefs.GetInt("tilt", 0)` into `ius` and sets `tilt` from `ius == 1`. The temporary does nothing beyond that, and its name tells a reader nothing. The plan is to inline the conditional on save and the comparison on load. I am keeping the strict `== 1` test rather than switching to `!= 0`, because `!= 0` would read any other stored integer as tilt on. The same cleanup of dead or redundant locals is happening in other scripts, so this fits that pass.

The key stays "tilt", the default stays 0, and the neighbouring floats such as "tiltsens" with `defaultSens` are untouched, so no stored data moves. A test should save with tilt true and false, load each back, and check the value survives. It should also check that a missing key loads as false and that a stored 2 still loads as false.